When a cat's order carries two special presents, the order dialog's info panel shows the second present in both item slots. Opening the cathouse with presents of 2 apples and 7 eggs displays a count of 7 twice. The first slot should show the first present and the second slot the second present, so players can see what the order actually offers.

In ShopOrderDialog, the loop over special-present slots, indexed by j2, walks the children of m_SpecialItemInfo on every pass and refills them from the current present. Because Item_0 is rewritten on each pass, whatever the last pass wrote wins. With two presents, Item_0 and Item_1 both end up with the second present's icon and count. The comment above the child loop even describes this as intended, so it needs rewording as well.

The smallest fix is to fill Item_0's icon and count only on the first pass, j2 == 0. Its position and SetActive should still run on every pass, so the layout, -30 or 60 depending on whether m_SpecialItemList has exactly one entry, stays as it is. I'd rather guard at that point than restructure the loop to fill the panel once after it. Item_1 still takes the last pass, which for two presents is the second one. With a single present, j2 is only ever 0, so Item_0 is filled as before. A test should set up two presents with different counts, tap the cathouse, and assert that Item_0 reads "2" and Item_1 reads "7".